Some fonts with a transformed glyf table decode into garbage glyph bounding boxes, or fail outright, once the glyph count is not a multiple of 32. The bbox values are read from the wrong place because the bbox bitmap is sized too small. Decoding needs to follow the format: the bbox bitmap is padded to whole 4-byte words, and the overlap bitmap is packed to whole bytes.

In the table decoder, `bitmapSize` is computed as `(numGlyphs + 7) / 8`, one bit per glyph rounded up to bytes. That value is then used in two places. The first is the size of the bbox bitmap at the start of the bbox stream, which sets where the box values start and how long `bboxStream` is. The second is the length of the overlap bitmap that follows the instruction stream when bit 0 of `optionFlags` is set. The format pads the bbox bitmap to 4-byte words, so for 10 glyphs the bitmap takes 4 bytes, not 2. With the current size, every box value is read a couple of bytes too early, and its length is off by the same amount. The overlap bitmap has no such padding, so byte rounding is correct for it.

My fix is to compute `bitmapSize` as `((numGlyphs + 31) >> 5) << 2` and give the overlap span its own `(numGlyphs + 7) / 8` length. I am not reusing one size for both, because that would break the overlap bitmap. Counts that are exact multiples of 32 come out the same under both formulas, which probably explains why the bug went unnoticed. Tests should decode fonts with glyph counts like 10 and 33, with and without the overlap flag, and check the bounding boxes and overlap bits.